The static music methods on AudioManager are misspelled as PlayMuisc and StopMuisc, which makes them awkward to find and easy to mistype. They should be spelled PlayMusic and StopMusic, and every caller across the game should use the corrected names.

AudioManager exposes three misspelled static methods: a parameterless PlayMuisc that forwards to PlayMuisc(0), PlayMuisc(int trackId), and StopMuisc. ChangeBGM also calls PlayMuisc(trackId) internally when nothing is playing. Because these are public statics, the typo spreads to every caller. GamePrepareManager.SetupSound and the music toggle in MenuUIController both call PlayMuisc() or StopMuisc(), and InGameManager calls PlayMuisc(Random.Range(0, 3)) when playBGM is set.

I'm renaming the methods outright instead of adding correctly spelled wrappers next to the old names. Keeping both would leave two entry points that do the same thing, and the callers I know of are few enough to update together. The method bodies, including the guard on playingMusic and musicSource, stay unchanged. I still need to search the whole project, including scenes and UI events that might invoke these methods by string name, for any other use of the old spellings. There is nothing new to test beyond the project compiling and music starting and stopping as before.